Several view models repeat the same ten-line catch block for failed loads, saves and deletes. Each one tracks the error, clears the loading state, shows the crash alert, and then either closes the modal or opens the contact page. One view model already has a private helper for this. The copies should share that single behaviour so that crash handling stays consistent and is changed in one place.

Every catch block repeats the same steps. It calls Crashes.TrackError with the exception and sets IsLoading to false. Then it awaits App.ShowCrashAlert. If that returns true, it pops the current modal off Application.Current.MainPage.Navigation. Otherwise it pushes a ContactUsPage with a new ContactUsViewModel. One view model already wraps this in a private ReportCrashAsync. Because that helper is private, the others cannot reach it, and that is probably why the copies grew. I will move the helper into the shared base view model, the one that holds Navigation and PropertyChanged, and make it protected. The old private copy goes away, and each catch block becomes a single awaited call. I prefer this to a static utility because the helper needs to set the instance's IsLoading. The base class needs usings for Crashes, Application and Task, and it must name the page as Views.ContactUsPage.

One difference needs a look. The inline copies pass true, true to App.PushModalPage, but the existing helper passes only the page and view model. I should check what those two parameters default to before the contact page opens differently. Tests should cover both alert outcomes: a true answer pops the modal and a false answer pushes the contact page. Both paths should leave IsLoading false and report the error once. The finally blocks stay as they are.